The InitGame class carries clutter that hurts readability. It has an unused System.Runtime.CompilerServices import, a redundant explicit base of object, and hex literals for plain counts such as the update interval, vSync count and target frame rate. This cleanup should keep behaviour unchanged and match the tidying going on elsewhere in the codebase.

InitGame currently declares itself as deriving from object. That is already implied for any C# class, so it only adds noise. The file also imports System.Runtime.CompilerServices, and probably nothing here uses it. I should still check the rest of the file before dropping it. The constants and settings are written in hex: UPDATE is 0x2, QualitySettings.vSyncCount is 0x2 and Application.targetFrameRate is 0x1E. These are ordinary counts, and a frame rate of 30 reads far more naturally than 0x1E.

I'll rewrite them as decimal 2, 2 and 30, drop the explicit base, and remove the unused using. None of this changes compiled behaviour: the values are identical, and the base type is System.Object either way. It fits the same pass in other files, which strips out empty-string concatenation, redundant casts and temporary variables. The only thing to watch is that removing the using doesn't break compilation. There's no runtime behaviour to test beyond confirming the project builds and the frame settings stay the same.